When attendance logs are downloaded and the target log table doesn't exist yet, the code creates the table and its unique index but then drops the record being processed. The first log of each new period is lost, and in one path the device's last log download date is not updated either. The first record should be saved the same way later ones are.

In the branches that handle a missing log table, the code builds a create-table statement from strTable, runs it through objOleDbCommand, and then creates the unique index UIDX_ on (USERID,LOGDATE). After that the method returns. The hashtable holding the current record, objHashtable, is never written. So the record that triggered the table's creation is lost. This happens in three places. In the first one, which sits under an if whose else branch probably handles the table-already-exists case, the Devices row's LastLogDownloadDate is also left stale. The fix is to insert the record right after the table and index exist, using generateInsertCommand(table, objHashtable) and eTime_ExecuteNonQuery, which is presumably what the existing-table path already does. In the first branch I also run the same update of Devices.LastLogDownloadDate, filtered by DeviceId through ExecuteParameterizedNonQuery and FilterCommand.

I'd rather do it this way than restructure the code to fall through to the existing insert. The three branches sit in different methods or blocks, and a local fix keeps the rest of the flow as it is. logDate goes into the SQL as a #date# literal, so its format has to match what Access expects, the same as in the existing update. A test should start with no table, process one record, and check that the row exists afterwards. For the first path it should also check that the device's LastLogDownloadDate was set. Re-processing the same record should then hit the unique index and not create a duplicate.